Navigating the Script preview can't be covered by the automated tests: nothing in the test helpers can simulate a key pressed on the bus preview or a double-click on a script line. Moving through words, messages and time markers by keyboard and by double-click should be testable through the form, the way clicks on links and buttons already are.

The test driver module already fires clicks by calling Control's protected OnClick through reflection, and it reads status text back from the form. I want two more helpers in the same style. One sends a key to picBus by invoking OnKeyDown with a KeyEventArgs and then calls Application.DoEvents. The other puts the caret at the start of a given line of txtScript, using GetFirstCharIndexFromLine and a zero-length Select, then invokes OnDoubleClick.

Calling IsInputKey would be wrong. The runtime may ask it more than once per key, and it doesn't reliably carry the key as a single event. So PictureBoxEx should raise InputKey from OnKeyDown with the full KeyData, which keeps modifiers like Control. The double-click helper relies on offsets from the script to the line. Those offsets currently assume CR LF and need to follow the real line feeds instead. Tests should pin down the selected word, the time label and the zoom value after arrow and Ctrl+arrow presses, and what a double-click on a given line selects.